The client's invite-dance-group-member result message carries nothing but its message type, so the code that handles it cannot tell whether the invitation went through or why it failed. The client needs to read the server's result so the player gets accurate feedback.

Right now GameMsg_S2C_InviteDanceGroupMemberResult is built from its MsgFactoryBuilder line alone. Its summary says it carries only its message type, and it has no decode override, so any payload the server sends is never read. MainLogic reads a result from this message, probably one compared against EInviteDanceGroupMemberResult, so the class needs a field that MainLogic can reach.

I'm adding a public byte m_nError and overriding doDecode to fill it with DataIn.GetByte(). I could map it straight to the enum type, but a raw byte matches what comes over the wire and the sibling result messages I'm fixing the same way, such as the accept-invitation result. I still need to check that MainLogic reads m_nError and compares it with the enum correctly. The summary should say where the payload comes from. A test should decode a one-byte buffer and confirm m_nError gets that value and doDecode returns true.